The toast service misbehaves under concurrent and repeated use. When two callers show toasts at almost the same moment, both can end up displayed as the active toast instead of one being queued. When a duplicate toast is folded into the visible or queued toast's counter, the caller gets a handle that never completes. Clearing the queue leaves every dropped toast's handle pending forever. Awaiting code hangs as a result. I want exactly one toast shown at a time, and every handle returned by Show to complete eventually.

Right now Show reads IsShowingToast before taking _padlock. Two callers can both see false and take the else branch. Each one sets _activeToastContext and IsShowingToast under the lock, then calls _activeToastContext.Show() after releasing it. So both toasts can be shown, and the first caller might even show the second caller's context, because the field is read again outside the lock. The fix is to make the check and the claim one step. I take the lock once, decide whether to queue or show, record that choice in a local showNow, and after the lock call Show on the local context rather than the shared field. The existing comment says showing must stay outside the lock so UI dispatch can't block other callers. Deciding inside the lock and acting outside keeps that rule intact.

While holding the lock, the duplicate path also calls _control.Dispatcher.Invoke. That blocks on the UI thread while _padlock is held. If the UI thread is itself waiting on _padlock, for example because a toast closing takes the next one from the queue, the two deadlock. That probably happens, but I still need to check the close path. The relayout is fire-and-forget, so InvokeAsync is enough.

Duplicates return context.Handle, a handle for a context that is never shown and never completes. The existing comment says as much. A caller awaiting the duplicate really wants to know when the merged toast goes away, so I return _activeToastContext.Handle for a visible match and queuedToast.Handle for a queued match.

Clear drops queued contexts, and their TaskCompletionSource is never resolved. I add a method on the context that calls TrySetResult(false); TrySet keeps it harmless if something already completed it. Clear copies the queue under the lock and completes the handles after releasing it. Continuations may run inline and call Show again, and re-entering _padlock from inside Clear's critical section is not something I want. Tests should check that concurrent Show calls put exactly one context in the active slot and queue the others. They should check that awaiting a duplicate's handle finishes when the original closes, and that Clear completes all pending handles.